Every place that builds a `Pointer` first calls a static trigger on `Pointer` whose name, `ablw`, says nothing about what it does. It appears throughout the COM server vtable constructors, the out-pointer helpers and several structure constructors. Other wrapper types already expose the same kind of trigger under the conventional name `__clinit`, for example `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`. `Pointer` should follow that convention so the call reads as what it is and is written the same way everywhere. The behaviour, the call order and the callback tables must all stay exactly as they are.

In this constructor, each getter slot is filled the same way. It makes a one-element `Parameter` array, calls `Pointer.ablw()`, then stores a new `com.jniwrapper.Pointer` that wraps a template object: `VariantBool`, `BStr`, `Int32`, `MsoScreenSize`, `_ApplicationImpl` and others. That pointer becomes the out parameter of a `VirtualMethodCallback`. The comments already say the static call comes before every `Pointer` construction and is kept paired with it. So its job is clearly to make sure `Pointer`'s static state is ready before the constructor runs. The name `ablw` does not say that.

The problem is only about naming and consistency. The same code calls `CoInterfaceVTBL.VirtualMethodCallback.__clinit()` for the identical purpose on another type. `Pointer` is the one case spelled differently. Anyone reading these constructors has to work out that the two calls mean the same thing. Anyone writing a new vtable has no obvious name to copy.

I will rename the trigger to `__clinit` and update every caller in place. I will keep one call before each `Pointer` construction. I considered two alternatives. The first is to drop the calls and rely on the runtime's own type initialization. That would change when `Pointer`'s statics run, and it could break the ordering the comments state, so I am not doing it. The second is to fold the call into a shared helper in this file, as some sibling classes do with `OutPointer` or `CreatePointer`. That would restructure a long constructor for no functional gain. A straight rename keeps the slot order, the parameter types and the getter/setter pairing exactly as they are. The comments about VariantBool pairs, read-only entries such as getCreator, getFonts and getFolderSuffix, and the index notes all stay valid untouched.

The rename does not stop at this file. The static constructors of `ArithmeticalPointer` and `ResizingPointer` call the same method. So do the out-pointer helpers in the vbide, office and excel server classes, and structure constructors such as `RecordInfo`, `LogPalette`, the advise and authentication structures, and the per-instance interface map in the COM server code. `IRangeVTBL`, `IDownBarsVTBL` and `IDocEventsVTBL` call it too. `Pointer` itself has to expose the method under the new name. I still need to check whether any code outside the shown callers reaches `ablw` some other way before I drop the old name entirely. Keeping an alias would leave the inconsistency alive, so I would rather remove it once the search is clean.

There are a few edge cases. Some callers use the fully qualified `global::com.jniwrapper.Pointer`, others plain `Pointer` or `com.jniwrapper.Pointer`. Each keeps its existing qualification, and only the member name changes. In the static constructors of the derived pointer classes, the call has to stay in the static constructor, so that base statics are still ready before a derived instance exists. Places that call the `VirtualMethodCallback` trigger and the `Pointer` trigger back to back must keep both calls in the same order.

For testing, the first check is that the solution builds with no remaining references to `ablw`. A test should build this vtable and confirm that the callback count, method names and parameter types per slot are unchanged. For example, the screen-size getter should still take a pointer to `MsoScreenSize`, and the pixels-per-inch getter a pointer to `Int32`. A second test should construct `ArithmeticalPointer` or `ResizingPointer` first, before any plain `Pointer`, to pin down that initialization order still holds.